The code that loads cells from worksheet XML writes values and formulas into the sheet's cell store through methods with short, meaningless names such as dz, dy, ea, eg, ed and eb. Other loaders and the copy/paste code use the same names. Reading the loader, you cannot tell a shared-formula write from an array-formula write, or a number from a text cell, without opening each method. These members should get descriptive names at every call site, so the load path can be read and reviewed directly. Loading behaviour must not change.

The cell loop in this reader does several jobs. It grows the calculator's column count when a cell's column index is past the current count. It routes formula cells three ways. When sharedIndex is set, an anchor cell with formula text registers the shared group. A follower with no text looks up the group's formula id with dd.jg(sharedIndex, true) and writes that id. When sharedIndex is -2 the cell is an array formula, with cellMetadata >= 0 passed along as a flag. Any other formula goes through the plain formula write. For value-only cells, numbers and parsed date text both go into the double writer. Shared strings, formula-string results, rich-text run indices and phonetic entries all go into the same integer "text" writer together with RowCount. Each of these targets is currently a two-letter member, so the intent lives only in comments.

The cost is readability, not correctness. The empty-formula branch and the valued-formula branch differ mainly in the value, the kind and the trailing flag (true versus null, or true versus false). Keeping those straight is hard when the methods themselves say nothing. I want each name to say what it writes: a plain formula cell, a shared-formula anchor with its range, an array cell, a cell by formula id, a double, and a text or string-index cell.

I could add well-named wrappers that forward to the old members, but that doubles the surface and leaves the opaque names for new callers. A straight rename of the members, with every call site updated at once, is cleaner. Arguments and their order stay exactly as they are, so what gets stored cannot change. dd.jg and the ValueKind2 arguments keep their names for now, since they are outside this pass.

Other call sites have to move in the same pass, or the build breaks. These include the other XML-style loader with its forceRecalc and hasValue flags, the JSON reader's column-count checks and its CellData writes, and the paste code that calls the range-copy member on CellData. Worksheet2's protection field is renamed alongside as well. The column-count check here reads Count from the member that takes the range-copy name. That name reads oddly for something that behaves like a column collection. I need to confirm that Calculator's member really is the intended target, and that it does not collide with the copy method on the CellData type. C# will not let a property and a method share a name within one type.

The edge cases are about overloads. SetNumberCell and SetNumberCellRange sit close in name and arity. I will check that nothing resolves to the wrong one after renaming, especially where a bool? literal like null or true could bind loosely. Every reference has to be updated, or compilation stops, so the compiler catches most mistakes. Anything reached by reflection or by name strings would not be caught, and that probably still needs a search.

A test should prove that nothing observable changes. Load a workbook that covers these cases: a shared formula anchor with followers, an array or dynamic array formula, plain formulas with and without cached values, numbers, dates, shared strings, inline rich text with runs, phonetic text, and a column index past the declared dimension. Then assert that values, formulas, formula ids for followers and the column count match what loading produced before. A copy/paste of values and formulas between sheets should be covered too, because it goes through the renamed range-copy member.